The table definition classes, such as the one for the MacroID/UserGroupID link table, probably no longer compile. They import both CynoDor.Contracts.Data and CynoDor.Data.DataTools, and the names ColumnInfo and RelationShipInfo seem to be ambiguous between those two namespaces. Each definition needs to resolve these names to the DataTools types again. The schema each one describes must stay exactly the same: the same columns, the same types, the same defaults and the same primary key.

Each link table definition builds a TableInfo from unqualified ColumnInfo objects: the surrogate Guid key with DefaultValue "newID()", then the two foreign Guid columns. The same column object is then reused for the primary key's IndexInfo. Some files also create a RelationShipInfo. Both namespaces are imported with plain Imports, so once CynoDor.Contracts.Data exposes types with these names, the compiler probably can't choose between them. The fix is purely about name binding. The DataTools types are the ones the schema machinery expects, so every reference has to point there without changing any values.

I'll add a file-level alias that binds RelationShipInfo to CynoDor.Data.DataTools.RelationShipInfo. That keeps the existing "Dim xRelationShipInfo As New RelationShipInfo" lines unchanged. For ColumnInfo, I'll write Global.CynoDor.Data.DataTools.ColumnInfo at each construction site so every column's origin is unambiguous. I'll apply the same edit to the sibling link tables (GroupMacro, GroupUserGroup, GroupCollectionGroup, GroupUser) and to the column metadata table. The alias is harmless in files that never use RelationShipInfo. IndexInfo and TableInfo stay unqualified, and I still need to check that neither clashes with anything in the contracts namespace. A test should confirm the project builds, and that each definition still yields the same column names, data type names, "newID()" and "2" defaults, and PK_ index over the surrogate column.